Option groups in the calculations declare their kind with many different enum names that mean the same thing. Here "Or" and "And" are used, elsewhere Single, Mutex, EXCLUSIVE, dropDown, CheckBox, INCLUSIVE and more. This is confusing, and "And" is misleading for a pick-one group. Each calculation should use one small, clear set of group kinds: Radio for a single choice and MultipleOption for independent on/off options. Behaviour and defaults must stay the same.

This calculation builds three option groups in InitOptionGroups. CalculateFor, with Volume on by default plus Mass, Standard volume, Normal volume and Energy, is declared with OptionGroupType.Or, so each quantity is an independent tick. ElapsedTime is declared with OptionGroupType.And, but it is really a choice between Duration, the default, and StartEnd, so only one can be set. Totals is an Or group holding the single StartEnd option, which makes it a plain on/off switch. The names Or and And don't describe this, and other calculations spell the same two ideas in a dozen ways. I am mapping every group by what it does, not by its old name: Or becomes MultipleOption and And becomes Radio. Reading "And" as multi-select would be a trap.

Option names, display text, defaults and the visible flag on Totals stay as they are, so saved selections and InitActivations, which keys off names like StartEnd, should not be affected. Every other calculation using an old enum value has to move in the same way. The retired values should then go, so any caller still using them fails to build. A test should check that ElapsedTime allows only one selection and defaults to Duration, that CalculateFor allows several with only Volume set at start, and that Totals StartEnd still toggles on its own.